The intro scene picture sheet composer has no common way to paint a rectangular block of background tiles onto its canvas and describe the sheet frame that block covers. Each background page and eye frame of the intro scene needs to be painted from the scene's 4bpp characters and recorded as a frame with the right corner, size and colour groups. A picture that points at a character the scene never loads should fail with a clear data error, not read past the end of the character data or paint garbage. The composer also needs a fixed, declared order for the pages and eye frames it holds.

Right now the scene composer builds a draft sheet from the canvas, palette and frame list and attaches shades for the scene and for the Old Mother Brain fight background lights. Nothing in it paints a block of tiles and produces the matching frame document, and nothing fixes the order of the pages and eyes. The narration composer is getting the same kind of helper for its 2bpp font characters. I want the scene side to work the same way so the two composers read alike, except that it paints 4bpp tiles with PaintTile and checks bounds against RoomTileCanvas.CharacterBytes.

The helper takes a left and top cell, a width in cells, a span of BackgroundTile, the character bytes and the palette. It walks the tiles row-major: the column is index modulo width and the row is index divided by width, each scaled by CharacterPixels, which is 8. For every tile it finds the byte offset as Tile times CharacterBytes. If that offset plus CharacterBytes goes past the array, it throws InvalidDataException saying the scene never loads that character. Otherwise it paints and unions the returned colour groups, starting from ImageColourGroupPainting.None. The frame's corner is the top-left cell in pixels. Its size is width cells by the rounded-up row count, so a partly filled last row still counts as a full row. Origin is default. The corner and size are cast to ushort inside checked, and I need to confirm those checked conversions really catch oversized values.

For the order, I declare Pages and Eyes as read-only lists built from Enum.GetValues over IntroScenePage and IntroEyeFrame. That makes the declaration order of the enums the sheet order, and it keeps the frame document names and the painting loops in step without a second hand-kept list. The callers that paint each page and eye still need to be wired to these, and that is worth a look.

Tests should pin down the row-major placement and the frame size for a span that doesn't fill its last row. They should check that a tile index whose character ends exactly at the array length paints fine, while the next index up throws InvalidDataException. They should also check that the colour groups are the union over all painted tiles.